The competition screen's reward code is hard to read because its local string variables have meaningless names. In the end-of-run coin message and in the level-up, gold star, any-monster-level and trainer-rating award popups, the text is built in variables called str, strr, strrr and strrrr. A reader can't tell which one is the popup message and which one is the coin amount. I want these locals named for what they hold, so the reward logic can be followed and maintained safely. This is a readability cleanup only. Every message, coin amount and saved preference must stay exactly the same.

The screen builds several popups from local strings. In the end-of-run path, the popup text is built in message and the coin count is appended to a separate str. Both are passed to the RetryPopup constructor as its message and score arguments. Further down, each award block builds its popup text in its own variable and passes it to AddCoinPopup with a bonus. The level-up block uses str, the gold star block strr, the "Got any Monster to" block strrr, and the "Highly Rated!" block strrrr. The growing r's were probably added to avoid name clashes, but those blocks are separate scopes, so the names never needed to differ.

I'll rename the end-of-run str to coinsText, since it only ever holds the bonusCoins value as text and fills RetryPopup's score slot. The text in each award block becomes message. Reusing one name is fine because each declaration lives inside its own if block. The only real risk is shadowing. The end-of-run method already has a message variable in scope, so that str can't also become message. That's why it gets a distinct name. I need to check that none of the award methods declare a message at method level before the if blocks, because C# would reject a nested local with the same name. Renaming into fields or helper methods would be a larger change than this cleanup calls for.

The sibling classes get the same treatment: RetryPopup's constructor parameters, the jump screen's uni, jmp and joy, the loading screen's temp, and the choose screen's tb, tc3 and fb. RetryPopup's parameters now share names with its fields, so every assignment there to a field of the same name needs this. to avoid self-assignment. That is worth checking carefully, because a missed this. compiles with only a warning but quietly leaves the field unset.

Nothing about behaviour should move. The strings, the bonus values (100, 25, the 100 or 30 Amazon branch), the PlayerPrefs keys and the target doubling all stay as they are. A useful check is a test, or a manual run, that triggers each award and compares the popup text and coin totals before and after. It should confirm that RetryPopup still receives the coin string as its score, and that the fields set in its constructor come out non-null.